Importing signals from an ETS project into a KNX project does not work today. The parser reads the com objects and group addresses, but it gives the import window nothing to show or select. Users need ETS project rows in the same table layout as ESF imports, plus the listening addresses. For a BACnet server, each row should also get a BACnet type that follows its DPT.

The KNX project parser already resolves each com object's sending address into main group, middle group, address value at a given level, and name. It also maps a DPT type, or an object size, to the display strings the DPT combo uses. The existing test checks these helpers one at a time. What is missing is something that turns each com object into a grid row the import form can display. I want that row to use the ESF row layout rather than a separate one, so both grids can share one column set, with the listening addresses as one extra column at the end. The DPT should come from the object's own type, and if that is empty or ends in ": " it should fall back to its size. A value the combo does not offer is left unset. For the BS internal name, the BACnet type is derived from that DPT. For other protocols the cell is an empty text cell.

The test should pin down the layout for the sample project. The first row starts with the selection cell set to true, then "Lights", "Ground floor", "1/1/1", "Kitchen switch", "1.001: switch", "Switch". Its BACnet type is BV, and the flags come out as blanks except W, followed by "1/1/3" as the listening address. The temperature row should carry "9.001: temperature (ºC)" and AV.